Ordering a car repair for a crew currently only records which car and sets the crew's work. Nothing ever happens after that: the car is never fixed, nothing is charged, and the player is not told when it is done. The repair menu also lists cars that need no repair and shows no cost or time. Repairs should take game time, scaled to the lost durability. When that time is up, the car should be back to full durability, the cost deducted from money, and a message shown.

Right now the repair sub-form puts every car in the garage in its list and shows only the raw durability. Picking one sets the group's repair_ and mecWork_, and nothing afterwards reads them, so the order is a dead end. I want the cost and the duration both to scale with the durability lost, which is the car's GetSpeck(0) minus durability_. Only damaged cars go in the list, and the window shows the cost and the minutes up front. The work has to advance on the game clock (save_.lngs[3] offset) and not on frames, so that a jump in the clock finishes it. Each group keeps the last clock reading it saw. On the first update it only records the time, so a repair never starts with a huge stale gap. The game form's per-frame update calls it through AppData, next to the popup updates, when the game is not paused.

The test I'm rewriting goes through the talent menu and pins down the timing. Half the time leaves the durability untouched. After the full time the durability is back to GetSpeck(0), exactly the cost has come off the 300000 starting money, repair_ is cleared, and the "修理が終わりました" message is on screen. The order's own message has to be waited out before the end message can show.